In the CameraBox falloff code, two local variable names are hard to read: the length of the inner-to-outer vector is called tVector, and the sum of the two falloff distances is called distOntal, which looks like a typo. I want clearer names so the interpolation math can be followed and extended without changing behaviour.

In the update path, the code takes the closest point on outerBox in the direction of cVector, pushed out by falloff, and measures the vector from inner to that point. It stores that length in tVector, then divides cVector.magnitude by it to get t. The name tVector suggests a vector, or that it is t itself, when it is really a scalar distance. The sizing method sets the outer box size from falloff. It then computes falloff + falloff into distOntal, which is probably a mangled "distTotal", and divides falloff by it for xfal and zfal.

I'm renaming these to totalDist and distTotal. This is a pure rename of locals. The arithmetic and the divisions stay exactly as they are, so nothing outside these methods needs updating. t, xfal and zfal aren't used beyond their assignments in these lines. Behaviour should be unchanged.